The speech bubbles on a comic panel never appear. When the reader reaches the panel's speech-bubble waypoint, the collection is marked active, but nothing is shown. Taps while the panel is active do nothing either, so the dialogue cannot be read or advanced. What I want is this. Arriving at the panel's own waypoint shows its first bubbles and holds the comic on that panel. After that, each tap first completes any text still typing, then reveals the next group of bubbles, and once all are done it ends the panel.

Right now `ArrivedAtWaypoint` sets `Active` and unregisters itself. Nothing in this class registers it for "Comic:ArrivedAtWaypoint", so as far as this class goes it never fires. It also ignores which waypoint was reached, so any collection would react to any arrival. `Update` returns early when the collection is inactive, and even when active it does nothing. I'll register the handler at the end of setup, right after `TapIndex` is reset to -1. I'll check `data[0]` against `SpeechBubbleWaypoint` so only the matching collection reacts, and unregistering after a real arrival keeps it one-shot. On arrival I set `NewComicInputHandler.Instance.SpeechBubbleLock` so page movement waits, and I start the bubbles marked `IsFirst`.

For taps, `Update` acts on mouse-down only. It gathers the bubbles that are `Started` but not `IsFinished` and the ones not yet `Started`. Typing bubbles are finished first so a tap never skips text. Otherwise the lowest pending `TapIndex` wins: I sort the unstarted bubbles, record that index, and start every unstarted bubble sharing it. That way groups with gaps in their indices still work and nothing depends on `TapIndex` counting up from -1. When nothing is left, `DisplayAndFinishAll` closes the panel, and I assume it releases the lock, which still needs a look. A small `ShowBubbles` predicate helper starts each bubble's `ActivateSpeechBubble` coroutine on the bubble itself. Tests should pin down several things. Arrival at a different waypoint is ignored. The first bubbles appear on arrival. One tap finishes typing rather than advancing. Groups then appear in `TapIndex` order, and a final tap ends the panel.